The program-control code uses bare numbers for protocol and slot values: keep-alive command byte 44, a function-id limit of 16, test slot 10, and a slot count of 11 in the resume and pause loops. Their meaning is unclear and they can silently drift from the definitions they mirror. Each should refer to its named definition, with no change in behaviour.

Right now the configuration-mode keep-alive is built from the literal 44 plus the first owner byte. EditProgramFunctionSlot rejects ids outside 0 to 15 by comparing against 16. The control-target lookup returns slot 10 while _functionDebugActive is set. In the other file, the resume and pause loops walk slots 0 through 10 with a literal 11. None of these is wrong today. The problem is that each number repeats a fact held somewhere else, such as the long-command enum or the slot layout, and a reader can't tell what 10 or 16 means.

I'll use CMD_ID_LONG.CONFIG_MODE_KEEPALIVE cast to byte for the keep-alive, ProgramFunctionMaxCount for the function bound, ProgramTestSlotIndex for the debug slot, and ProgramSlotCount for the loops. I still need to confirm that each name already exists and equals 44, 16, 10 and 11 exactly, because any mismatch changes behaviour. A test should pin down the keep-alive's first byte as 44, show that function id 16 is ignored while 15 is accepted, and show that debug mode targets slot 10.